Imported files lose their settings. When settings are saved and the program restarts, an imported file's path and text encoding do not come back reliably. Its encoding also does not show as selected in the settings page's encoding list. Users should see the encoding they picked, and both values should survive a save and restart.

Today the `Encoding` getter on `ImportedFile` builds a new `IxmeRenEncoding` from `System.Text.Encoding.GetEncoding(EncodingName)` on every read. The settings page offers the choices from `Encodings.AllEncodings`. A fresh wrapper probably never matches one of those items by reference, so the selector appears empty even though `EncodingName` is right. I will have the getter return the `AllEncodings` entry whose `WebName` equals `EncodingName`. If none matches, it falls back to building a new wrapper as before, so an encoding outside the list still works. An unknown name still throws from `GetEncoding`, as it does now. The setter keeps storing `WebName`.

Settings now get written to and read back from `Paths.Settings`. `Path` and `EncodingName` are the state that must persist, and `Encoding` stays `[JsonIgnore]`. I am marking both with `[JsonProperty]` so they are written out explicitly. That is probably needed if the base class or the storage serializes opt-in, which I still need to check in `ImportedResourceBase` and `SettingsStorage`. A test should save an imported file with a non-default encoding, reload the settings, and assert that `Path` and `EncodingName` round-trip. It should also assert that `Encoding` is the same instance as the matching `AllEncodings` entry.